The uninvoiced debtor listing gives each line a reservation ID, a debtor name and an outstanding balance, but not the arrival date. Without it, staff must open each booking to see which stay an unallocated or part-allocated payment belongs to. Each line should show its own booking's arrival date.

Right now the query over SdTransactions selects the reservation ID, the debtor name and a balance. That balance is the summed transaction amount minus a correlated SUM of SxInvoiceTransaction amounts, counting rows that are not cancelled and are allocated. The reader copies those three columns into pDebRes and adds the balance to pDUR.RunningTotal. Nothing about the reservation itself comes back. The arrival date lives on SdReservations.DateArrival, so the row has to reach it through SdTransactions.ReservationID.

I'll add a correlated scalar subquery on SdReservations, keyed by SdTransactions.ReservationID and aliased as Arrival. I'm choosing that over a join because a join would mean adding DateArrival to whatever grouping the query already uses, and a one-row-per-reservation lookup doesn't disturb the aggregate. A separate read per row in the loop would also work, but that's a second round trip for every line. The new column becomes ordinal 3, read with SQLGetDateTime into pDebRes.Arrival. The balance and running total stay as they are. The row type probably needs an Arrival property, and it needs checking. A test should part-allocate a payment across two bookings with different arrivals and assert that each line carries its own booking's date rather than the other one's.